The form controls (the experiment control, the fitting case control, the pot heat-transfer control and probably others) call shared helpers such as UnitsUpdate, NumberUpdate, StringUpdate, InitialiseText, InitialiseUnitsCombo and ABMMsgBox as if they were global names. A reader can't tell where these calls go, and they can collide with members of the same name on a control or its base class. Every call to these shared helpers should name the Utils container they belong to. Behaviour must stay exactly the same: the same values get written, the same initialisation happens and the same messages appear.

Today ctlExperiment's event handlers call the shared helpers by bare name. The reactor temperature and pressure units handlers call UnitsUpdate with the sender cast to ComboBox, the textbox and a TD built as Route & ".Reactor". The Leave and KeyPress handlers call NumberUpdate. The charge-basis handler calls InitialiseText, InitialiseUnitsCombo and StringUpdate. Every Catch block calls ABMMsgBox with "Unhandled exception: " followed by the message, source and stack trace. These names currently resolve without a qualifier, probably because the helpers live in a module whose members are in scope project-wide, or because there is an import.

The trouble is readability and fragility. In a Partial Friend Class, or in ctlFittingCase, which inherits ATNodeControl, a bare StringUpdate or ABMMsgBox gives no hint whether it means the shared helper or something on the control or its base. If a same-named member is ever added to a base class, the call would bind to that member without any warning. Qualifying each call with Utils removes the ambiguity and makes the dependency on the shared helper code explicit.

I'm choosing to qualify each call site rather than add instance wrappers or change how Utils is imported. Wrappers would add indirection for no gain. Relying on an import keeps the calls unqualified, which is the problem itself. Full qualification only needs Utils to be reachable by that name from these classes, which it should be if the bare calls already resolve, though I need to confirm that Utils really is the containing module or class name. In ctlExperiment the edit is purely textual: the arguments, the TD string, the isInitialising and e.KeyChar = vbCr guards, the bExperimentChanged = True assignments and e.Handled = True all stay the same. Helpers that are not Utils members, such as SetCellStyleOfGrid, CreateNewMeasurementSet and ProcessExcludeItem, stay unqualified.

There are a few edge cases to think about. If a control or its base already defines a member called ABMMsgBox or StringUpdate, the bare call might resolve to it today, and qualifying would change behaviour. I should check ATNodeControl and the other base classes before assuming this is a no-op. Overloads also matter. StringUpdate is called with a ComboBox and, in ctlFittingCase, with grpFittingOptions, which is probably a group control. Qualification shouldn't change which overload is picked, but I'll make sure the build resolves the same signatures.

The same treatment has to go everywhere the helpers are used. That covers both partial files of ctlFittingCase (StringUpdate, InitialiseComboFromSet and ABMMsgBox in both the COMException and general Catch blocks) and ctlPotHT's InitialiseFields (InitialiseCombo, InitialiseText, InitialiseUnitsCombo and InitialiseRadio). Other controls that call these helpers need the same change. A project-wide search for the helper names is the way to find stragglers, and any that are left would still compile but would undercut the point of the change.

Since behaviour shouldn't change, the main check is that the project builds cleanly with every call bound to the Utils member. After that, a smoke test should confirm the following. Changing the reactor pressure or temperature units still rewrites the value under Route & ".Reactor". Pressing Enter in txtReactorPressure still commits the value and sets bExperimentChanged. Switching the charge basis still re-initialises txtReactorMmTotMTot and its units combo. A forced exception still shows an ABMMsgBox whose text begins "Unhandled exception: ".